In the ExoPlayer binding, the C# wrapper in the Xamarin.Exoplayer.Extractor namespace that stands for a Java extractor output has no way to call `track(int)`, `seekMap(SeekMap)` or `drmInitData(DrmInitData)`. The related sample-source wrappers also lack the core lifecycle calls such as preparing, enabling, reading data and seeking. C# code cannot drive these Java objects, and the wrapper types may not satisfy the interfaces they claim to implement. These Java methods need to be callable from C# so extraction and playback can be wired up from managed code.

Right now the class ends after declaring the `id_track_I` handle field. It has no method that uses that field, so the managed wrapper exposes nothing for the Java `track`, `seekMap` and `drmInitData` calls. The sample-source wrappers elsewhere are in the same state. Their method-ID fields such as `id_seekToUs_J` are declared, but the methods that would use them are absent. I'll add three public methods: `Track(int)` returning `ITrackOutput`, `SeekMap(ISeekMap)` and `DrmInitData(DrmInitData)`. I'll write them the way the rest of the binding does. Each resolves its JNI method ID lazily with `JNIEnv.GetMethodID` against `class_ref`, using the exact Java signature, and caches it in a field. It then dispatches through `JNIEnv.CallObjectMethod` or `CallVoidMethod` on `Handle`. I'll fill the same gaps in the sample-source wrappers: `SeekToUs`, `ReadData`, `Prepare`, `GetTrackInfo`, `Enable`, `Disable`, `ContinueBuffering`, plus `OnLoadError` where it applies.

The object returned by `Track` is a fresh local reference, so it has to be wrapped with `JniHandleOwnership.TransferLocalRef` to avoid leaking it. I still need to check that the `id_seekMap_...` and `id_drmInitData_...` fields are already declared in this class. If they are not, I have to add them, or it won't compile. A test should call each method on a real Java-backed instance. It should confirm that `Track` returns a usable `ITrackOutput`, and that the void calls reach Java without a `NoSuchMethodError`, which would catch any signature string typo.